The capacity-grouping ID is built with a redundant explicit ToString() call on the insurance group ID, part of a wider pattern of needless code in the simulation. Strip this noise while keeping the generated ID strings exactly as they are now, so the code reads cleaner without changing behaviour.

In the CapGrouping setup, capgrouping_ID is built by string concatenation. The level-1 branch uses ".r" and every other level uses ".p". Both branches call ins.InsGroupID.ToString() explicitly. In C#, concatenating a value onto a string already converts it to text, so the explicit call adds nothing. Dropping it should give the same characters, probably because InsGroupID is a plain number or string. I still need to confirm its type, to be sure an overridden or culture-sensitive formatting path doesn't differ. I'm only touching InsGroupID and leaving the other ToString() calls alone to keep this edit minimal.

This fits the broader cleanup of the same kind: useless alias variables in foreach loops, placeholder objects that are overwritten at once, an unused samples array, and a redundant cast. A test should build CapGroupings at level 1 and level 2 and check that the IDs match the current format exactly.